One desktop test checks two separate behaviours at once: that signing in shows the pinged nodes, and that connecting serves the local proxy until disconnected. When it fails, the name does not show which behaviour broke, and the connection check depends on the sign-in assertions passing first. Split it so each behaviour is tested and reported on its own.

The current test calls SignedInAsync and asserts on the visible views, the node list, the Japan servers' assigned outbound ports and latencies, and that no delay process is left running. It then reuses the local `japan` node, sets it as SelectedNode on the ServerViewModel, toggles the connection and checks the process ID and the "ConnectConnected_Text" status. That is two behaviours in one test. A failure in the node-list assertions hides whether connecting works, and the long name joins both behaviours.

I will keep the first half as a test of signing in and the pinged nodes. It does not need the view model, so it discards that value. The connect half becomes its own AvaloniaFact with its own call to SignedInAsync. It no longer has the `japan` variable, so it looks up the node directly with ServerState.Nodes.Single on CountryCode "JP". Single also makes it fail clearly if that node is missing or appears twice. The window is unused there and is discarded. The rest of the connect, proxy and disconnect assertions stay as they are. Each test now builds its own signed-in state, so the connect test no longer relies on state left over from the node assertions.